A COM+ application object keeps pointing at the previously found application after a lookup that finds nothing, so code that acts on it afterwards can touch the wrong or a stale application. Objects from QueryApplications, or found by name alone, also never learn their application ID. After a failed lookup the object should hold no application. A found or queried application should carry its ID. Deleting an application taken from a query, or named by name alone with no ID, should work reliably.

RetrieveAppObj resets _index to 0 and walks the collection, matching on _appId and _appName when they are non-empty. It never clears _app, so with no match _app keeps whatever it held before while _index equals the count. A caller that checks _app for null cannot tell a miss from a hit. I will null _app at the start so a miss really means no application. On a match I will also store app.Key.ToString() in _appId, so an object located by name alone knows its ID from then on. QueryApplications sets _app, _appName, _apps, _cat and _index but leaves _appId empty, so later lookups match by name only. I will fill it from app.Key there as well, and update both doc comments to match.

One edge case: a lookup done with a name and no ID now writes the ID back. A later lookup then matches on both ID and name, which is stricter than before. That seems right, since it pins the object to the exact application it found. The tests should check two things. First, that Delete on the single item from QueryApplications leaves the catalog empty. Second, that Delete with a null ID and only "EvviriaWebReaderApp" as the name does the same.